The enemy stomp check is hard to read. It mixes a comparison against true with a conditional expression, so it is not obvious what the condition actually requires. Make the condition read plainly while keeping exactly the same stomp behaviour, including ignoring hidden enemies.

Right now the stomp test in the enemy loop is written as a chain of bounds checks that ends in a comparison against true, and then a conditional that yields i.Visible == true or false. Given C# precedence, the relational test binds first, then the equality, then the && chain, and the ?: wraps the whole chain. So the result is already "all four bounds checks hold and the enemy is visible". The logic is correct, but a reader easily misreads the conditional as applying only to the last comparison.

I'm rewriting it as a single && chain with i.Visible == true as the final term, and updating the comment to match. Evaluation order and short-circuiting stay the same: visibility is still checked last, and only when the overlap holds. A test should confirm three things. A landing within the 5-pixel band on a visible enemy still counts as a stomp. The same landing on a hidden enemy does not. A position with no horizontal overlap is not a stomp.